The backing field behind the Value property in the parameter panel model is named `xvalue`. That name says nothing about what it holds and reads like a typo. The same field name appears in several other view models in the devices WPF project. It should get a descriptive name everywhere so the setters, with their equality guards and change notifications, are easier to read and maintain. Behaviour must stay exactly the same.

The field `xvalue` in this model holds the current ValueData. The constructor seeds it from Format.NewData() and normalizes it through formatRange.Range.Normalize when a range exists. The Value getter returns it. The setter compares against it with Format.Equals, then assigns it through Set(ref ...) and raises the ValueText and mask/substitution notifications. Why it is called `xvalue` is unclear. It was probably chosen to avoid clashing with the implicit `value` keyword inside setters. A name like `currentValue` avoids that clash just as well and says what the field is.

I am doing a plain rename rather than switching to auto-properties or restructuring the setters. The setters carry normalization, equality short-circuits that prevent re-entry loops, and extra property notifications, so their logic stays as it is. The same rename applies to the sibling models in the ElectroMeter views and the DLMS tariff DayModel holder. In the tariff file I also drop a pointless `vv` alias for `value` in DateNext. The field is private, so nothing outside each class should reference it, but I'll grep for `xvalue` to be sure nothing remains. Tests should confirm unchanged behaviour: initial normalized value, ignored equal assignments, and notifications on change.